The countdown timer in the `smooth` script never prints "One Minute Left", because the remaining time is a float that almost never lands exactly on 60. The on-screen timer label also ignores the script's GUI style. The minute warning should fire once, and the label should use that style.

`restSeconds` is worked out each frame as `countDownSeconds` minus the time elapsed since `startTime`. Both come from `Time.time`, so the value is a float that only moves in frame-sized steps. Testing `restSeconds == 60` therefore matches only by chance, and in practice the warning never prints. One fix would be to round first and compare the integer. But the rounded value stays at 60 for many frames, so the message would repeat. Adding a bool flag would also work, but it needs new state. Instead I test a window: `restSeconds <= 60 && restSeconds > 60 - Time.deltaTime`. That catches the frame that crosses the one-minute mark, and in the normal case it fires about once. I'm using the same condition in the other countdown script that has the same check.

Separately, the `GUI.Label` for the timer text is drawn without a style. I pass the script's `style` field so the label uses the intended look. A test should check that the message prints on exactly one frame as the timer crosses 60, and that it still prints when frame times are uneven.